Showing a fullscreen placement or asking for square-video infos misbehaves once a placement has been marked seen and none of the same name is ready. The call should fail cleanly, returning false or null and logging "Cannot show placement <name> : no visual is ready", instead of carrying on with nothing. Separately, the native callback should report only the placements it is delivering.

After the seen-flag refresh, possiblePlacements can end up empty. This happens when no same-name placement is ready, for example when the placement was marked seen before its video arrived. ChoosePlacement then gives back null, and both paths carry on: gpcdelegate.WillShowAd gets a null placement, and the code after it probably dereferences it. I could try to stop the refresh from emptying the pool, but "nothing ready" is a real state. So I will guard right after ChoosePlacement. The show path returns false and the infos path returns null, and both log the same message the earlier "no visual is ready" check already uses, so existing log assertions still match. The guard sits before WillShowAd, so no delegate event fires for a show that cannot happen.

In the native-ready branch, pendingNativeCallback receives GetInfoList(readyPlacements). That is probably broader than the placements this branch just tracked and marked seen, so I will pass placementList instead.

Tests should pin down three things. A square-video placement marked seen before its video loads returns null infos. ShowInterstitial on a seen placement with nothing ready returns false. And the ready event still follows afterwards.